In right-to-left mode, children with ClipDrawingOutsideBounds get clipped to the wrong rectangle. The clip is shifted away from where the child actually draws, so its content is cut off or vanishes. RTL clipping should match left-to-right clipping, because the canvas is already mirrored.

Right now, when hyg.RTL is set, the child-painting loop moves the clip rectangle's x to con.Left + con.Width, meaning the child's right edge. The mirroring is already done by the canvas, so the clip ends up offset by the child's width and misses where the child draws. The forms-side paint loop does the same thing with nxtControl.Left + nxtControl.Width. SetClippingRegion(Rectangle) then adjusts the rectangle a third time under RTL by swapping X for rect.Width. These three adjustments stack on top of each other and on top of the canvas mirroring.

I'll remove all of them instead of trying to fix one formula. In the loop here that means a single SetClippingRegion call using con.Left/con.Top for bounds-clipping and 0,0,Width,Height otherwise, which is what the LTR branch already does. The forms loop gets the same treatment, and the RTL rewrite in SetClippingRegion goes away. The Save/ResetClippingRegion pairing stays untouched. For a test, I'd render a bounds-clipped child in RTL and check that the clip covers the child's own rectangle, and also check that a parent-clipped child's clip still spans the full parent.